The e-dispatch code in the delivery-note service still uses the old Turkish enum member names. These are the note statuses Onaylandi and Sevk, the e-dispatch type Gonderim, the e-dispatch statuses Taslak and GidenKutudaBekliyor, and the dispatch purpose Iade. The rest of the sales code now uses the current English status vocabulary, so this code no longer lines up with it.

E-dispatch creation and rebuilding should keep their existing behaviour under the current names:
- Only approved or shipped notes produce an e-dispatch.
- A new e-dispatch starts as an outgoing draft.
- A successful or test-mode send marks it as waiting.
- A supplier-return note gets the "İADE - Satıcıya iade" prefix on its notes.

Today the e-dispatch builder checks `deliveryNote.Status` against `DeliveryNoteStatus.Onaylandi` and `DeliveryNoteStatus.Sevk` before it builds anything. The new `EDeliveryNote` it creates is `EDeliveryNoteType.Gonderim` with `EDeliveryNoteStatus.Taslak`. A successful send, and the integrator-passive test path, set `GidenKutudaBekliyor`. A failed send drops back to `Taslak`. Both the creation path and the later rebuild path add the return prefix when `DispatchPurpose == DispatchPurpose.Iade`.

The surrounding services have moved to English status names. The sales invoice service compares notes against `Shipped` and `Delivered` and invoices against `Approved` and `Sent`. The cancel logic treats `Shipped` as the stock-deducted state and `Delivered` as final. This file is left referring to members that the enums probably no longer carry, so it needs to speak the same vocabulary.

The mapping has to be semantic, not just something that compiles:
- `Onaylandi` is approved, which becomes `Confirmed`.
- `Sevk` is shipped, which becomes `Shipped`.
- `Gonderim` is the outgoing direction, which becomes `Outgoing`.
- `Taslak` is a draft, which becomes `Draft`.
- `GidenKutudaBekliyor` means the document is sitting in the outbox awaiting GİB, and the closest member is `Pending`.

The purpose check is the subtle one. The prefix text literally says "Satıcıya iade", a return to the supplier, so the correct member is `DispatchPurpose.TedarikciIade`. I should not pick a broader return value that would also stamp customer returns. I still need to look at the `DispatchPurpose` enum to confirm there is no other return variant that ought to get the same prefix.

I could add obsolete alias members with the old names, or compare on the underlying integers. Either would keep the build green without touching this file, but I'm rejecting both. Aliases leave two vocabularies alive, so `Sevk` and `Shipped` could quietly mean different things after the cancel logic redefined `Shipped` as stock-deducted. Integer comparisons break as soon as someone reorders an enum. Renaming at the call sites keeps one meaning per state.

Some behaviour should stay exactly as it is. The status gate still refuses every note that is neither confirmed nor shipped, with the same Turkish failure message. The UUID reuse in the rebuild path is untouched. The send and log flow keep their structure. I'm not changing the local-time `SendDate` versus UTC log timestamp; that stays as the comment describes. Other partial files of `DeliveryNoteService`, and any UI or reports that filter e-dispatches by the old status names, probably need the same renames. I'll search the solution for the remaining Turkish member names, because any leftover would fail to compile or, worse, compare against the wrong value.

Tests should cover several behaviours:
- A confirmed note and a shipped note both produce an e-dispatch.
- A draft, delivered or cancelled note gets the failure result.
- The created record is `Outgoing`/`Draft`.
- After a successful or test-mode send it is `Pending`, and after a failed send it is back to `Draft`.
- A `TedarikciIade` note gets notes beginning with "İADE - Satıcıya iade", with " · " joining any existing notes.
- A normal sale keeps its notes unchanged.
- The rebuild path applies the same prefix rule.